The default button/icon size of 30 is hard-coded as a literal in several places: the browser component's ButtonSize default, the button's IconHeight default, and the wrapper's backing field and fallback for invalid values. These defaults need a single source of truth so they cannot drift apart.

Right now BrowserComponent registers ButtonSizeProperty with a PropertyMetadata default of 30.0. BrowserButton's IconHeightProperty also defaults to 30.0. The wrapper class initialises _buttonSize to 30d and, in the ButtonSize setter, falls back to a local defaultValue of 30d when the value is NaN, below 1 or above 100. The wrapper's comment says its defaults match the hosted component's defaults so the getters agree before any setter runs. That agreement holds only as long as four separate literals are kept identical by hand.

I'll put the value in one shared constant, Constants.DEFAULT_ICON_SIZE, and use it in all four places, including the log message for an invalid value. The constant has to be a double so it works as the PropertyMetadata default for a double-typed dependency property. With an int, WPF would throw when the property is registered. A test should check that the ButtonSize and IconHeight defaults and the wrapper's fallback all equal the constant.